This file's using block still imports many ValroTro namespaces that nothing in the file seems to use, such as Aom.Security, Aom.Qed, Aom.Enterprise, ValroTro.Schema and ValroTro.ICache. Prune them so the dependency list is honest and the file compiles against a slimmer set of Aom assemblies.

The header currently pulls in ValroTro.Aom.Security, Aom.Qed, Aom.Enterprise, Aom.Tools.Tokens, Aom.Userprofilehive, ValroTro.Schema and ValroTro.ICache. It also declares an AuditAction alias for Common.Auditing.Action. My plan is to drop all of them. I'll keep the namespaces the file's types probably need: Aom, Generic, Schema, Serialization and its Attributes, Events, Transactions, Common.UserInfo, Common.Auditing, Common.Security, and AccountManagement. Simply deleting imports is safer than rewriting type references, but only if nothing in the body depends on them. Before each removal I still need to search the body for AuditAction and for types from those namespaces. Some sibling files are adding an AomObject alias pointing to Generic.AomObject, which hints that a removed namespace may have brought in a conflicting AomObject. I should check whether this file hits the same ambiguity or becomes unresolved once the rest are gone.

The same pruning is going on in sibling files, so the whole project has to build cleanly together. A compile pass is the real test. Beyond that, existing serialization and auditing behavior should stay identical, since only imports change.